Several local names and parameters in MusicManager are confusing. `GetAudioMixer` calls its `Sound` argument `config`, which reads like the manager's own `Config`. `CreateAudioSource` declares a local `gameObject` that hides the component's inherited property. Rename both so the code reads clearly, without changing behaviour.

`GetAudioMixer` takes a `Sound` named `config`, switches on `config.Group` and returns mixer groups such as `Config.Music`. Having `config` and `Config` side by side in one method invites mistakes and suggests the parameter is a configuration object when it is a sound. Naming it `sound` matches its type. In `CreateAudioSource`, a local `gameObject` holds the new child object. It sets that object's parent to the manager's `transform`, positions it at zero, and adds the `AudioSource`. The local shadows the MonoBehaviour's `gameObject` property, so a later edit could easily touch the wrong object. Calling it `sourceObject` removes that risk.

Both renames are purely local, so callers and signatures outside these methods need no changes. This is part of a broader naming cleanup across other scripts. The mixer routing and audio source settings stay exactly as they are. The only check needed is that the scene still compiles and plays sounds through the same groups.